The API client for the Cloak service still carries the old Ralmevik names: the service client class and the error wrapper for keyed API errors. The new support-ticket and certificate code in the service refers to them by their Cloak names, so the names need to line up. There is a second gap. The client only ever talks to its built-in list of mirror addresses. There is no way to point a build or installation at a different API server, for example a staging one, without editing the list in code. An APIAddress setting, when filled in, should be used instead of that list. When it is empty, the current mirrors should keep being used.

Today `Create(KeyedErrorCollection)` returns a `WebServiceRalmevikErrors`. That class logs through a Serilog context typed on itself and prints its own class name in `ToString`. The client class `RalmevikAPIServiceClient` also takes its logger context from its own type. Callers such as the new support manager call `CloakAPIServiceClient.GetSupportTopics` and `SubmitProblemReport`. So I rename both classes and update every place the type name appears: the factory, the constructor, `ForContext<>`, and the `ToString` text. The "Dortemex Errors" log message template is left as it is. Other files that still name the old types probably need a search, and the build will tell me if any are left.

For the address override I change how the static `ApiMirrors` list is initialised. If `BeltaLio.Properties.Settings.Default.APIAddress` is non-empty, the list holds only that address. Otherwise it is the existing list of mirrors. I replace the list rather than put the setting in front of the mirrors. If I kept the mirrors as fallbacks, a request meant for a test server could quietly fail over to the real API whenever that server could not be reached. That is exactly what someone pointing at another server does not want. An empty or null setting counts as unset, so installs with the default setting behave as before. The list is static, so the setting is read once, when the class first loads. A change to the setting made later needs a restart. The mirror handler builds each URI from the entries, so a malformed address will probably throw there. I only check for empty.

Tests should pin down three things. With APIAddress empty, the mirror list is unchanged. With it set, the list is exactly that one address. Keyed errors still come out as the renamed error type, and its `ToString` starts with "WebServiceCloakErrors".